On a clean machine the program assumes it can use a fixed folder at the root of C:, which fails without write access there and on a fresh start. When a custom main path is set, that folder is never created. The logo images also stay locked while the program runs. Startup should work from a per-user location, create whatever folder is configured, and start cleanly under an automated startup test.

Right now the default for test.main_path is the hard-coded "C:\DYNOTESTS\". The MkDir call always targets "C:\DynoTests", whatever main_path is, so a configured path that does not exist yet is never created, and ChDir into it fails quietly under On Error Resume Next. I'll change the default to a DYNOTESTS folder under the user's Personal (Documents) folder and pass test.main_path itself to MkDir. A saved registry value still takes priority. MkDir creates every missing folder level, which is enough for the default as well. Deeper custom paths do not depend on their parent folders existing. Image.FromFile keeps logo-main.png locked for as long as the image lives, so I'll read the bytes and build the image from a MemoryStream instead. That needs System.IO in scope in this module. The print logo in the report module gets the same treatment.

The bare Timer calls here and in the comms and test modules are probably ambiguous once the test harness pulls in more namespaces, so I'll qualify them as DateAndTime.Timer. The behaviour stays the same, including the 4-second connect wait. The connection-state enum also gets an OK alias equal to CONN, probably for code that checks for a good connection. A startup test should launch frmMain and check that the logo loaded and that test.main_path\log\tests.log.csv exists.